The club game object still looks up every memory offset through the per-game information object and the old interface namespaces, which no longer match the framework's shared offsets tables. Several of its readers are also wrong. The team count reads the teams-list pointer slot. Staff and physio counts share a slot with their list pointers. Directors are reached through an extra pointer. The relations list puts the club itself first. Please bring the club object in line with the framework's offsets, team/player and array conventions so that club data reads correctly again.

Today every accessor in the club class builds its address as `_address + theFM.Information.Offsets.ClubOffsets.Something`. It pulls in `FMRTE_Framework.Interfaces.FMInterfaces` and its `InternalStructures` sub-namespace to get there. The framework now keeps club offsets as static fields on `ClubOffsets` in `FMRTE_Framework.Offsets`, and the partial `Club` class already reads them that way. So the simple part is to import that namespace and turn each lookup into a direct `ClubOffsets.X` reference. `Name`, `ShortName`, `TeamsListAddress`, `MaximumAttendance`, `Morale` and the detail-block pointers read the same fields as before, just reached directly.

Some lookups are wrong, not just stale. `NumberOfTeams` reads one byte at `TeamsListAddress`, the same slot the list pointer is read from, so it reports part of a pointer. It should use its own `NumberOfTeams` offset. Staff and physio work the same way: each count and its list pointer both read `SubListOffset_Sta` or `SubListOffset_Medi`. I'm splitting them into `NumberOfStaff`/`CoachesAddress` and `NumberOfPhysio`/`PhysioAddress`. Directors are the odd one. The count goes through a pointer stored at `SubListOffset_Phys`, and the address dereferences twice. The existing comment says coaches and physios are read directly, and I want directors handled the same way, with `DirectorNumber` and `DirectorAddress` read at the club address. The one-byte truncation on the count setters stays as it is. The kit array becomes `KitsAndColours`, the internal ID becomes `ID`, youth facilities become `YouthAcademy`, and the relations base becomes `Relations`.

Relations need more than a rename. The current getter adds the focus club's own entry first and then follows it with `Relation.ReadUInt(...)` per slot. That mixes the club itself into what callers treat as a list of relations. I'd rather set the array's `Address` to the relations base, the way the affiliations getter in the partial class now sets `FMArray.Address`. Each entry then comes from `Relation.CreateRelation` on the pointer in the i-th 4-byte slot. The doc line promising the focus club as element zero goes away. Any caller that skipped index 0 still needs a look.

The team and player types moved on too. Squads are exposed as `Players`, and players expose `MemoryAddress` instead of `_address`. So the team lookup by player and `AverageAge` need updating. The team lookup should return `wMemberOffset`. That name is unclear to me, and I should confirm it is the team's address before relying on it. The searchable-names cache should strip diacritics through the string helper in `FMRTE_Framework.Converters` instead of the old FM translation routine. Searches for accented club names should then match plain input.

There are edge cases to watch. `RowID`, `ID2`, `ClubDetailAddress`, `ClubDetail2Address`, `TacticalAttributesOffset` and `SupportersProfileOffset` are being added to the offsets class with no value yet, so they default to 0. Others such as `CoachesAddress` and `NumberOfStaff` start at -1. No version in the tree gives them values, so they stay 0 and the detail-block properties will read at the wrong place. I also need to check that adding a `short` offset to a `uint` address gives a type the memory read and write calls accept.

A test should load a known save, then check several things. The team count should be a small number, not a pointer fragment. The staff, physio and director counts should match the game's screens. Each relation should point at another club, with no extra leading entry. The searchable names for an accented club should contain the unaccented form. One more check would confirm that writing a name shorter than the old one still pads with spaces.